When an online-edit operation fails and the user picks Retry, the whole flow restarts from opening and downloading the temp file, even if the failure happened in a later, non-upload step. Retry should instead rerun the step that failed, except after an upload failure. Also, clicking the "opening file" balloon after the form has been closed should do nothing rather than try to show a disposed window.

In HandleException, choosing Retry always calls OpenOrThenCreateAndDownloadTempFile, and the doc comment says so outright. That fits an upload failure, where restarting the upload path is the intent. For any other step it throws away progress and repeats work that already succeeded. The handler already knows the failed step through `mode`, so I can branch on it. When it is WebEditStep.Upload I keep the current restart. Otherwise I call `this.worker.RunWorkerAsync()`, probably rerunning the step the worker was last set up for. I should still check that the worker is idle when HandleException runs, since RunWorkerAsync throws if it is busy, and that `mode` really reflects the step that failed. The doc comment needs rewording to match. A test should pin down that Retry after an upload error reenters OpenOrThenCreateAndDownloadTempFile, and that Retry after another step's error reruns the worker without a fresh download.

Separately, the balloon callback from AsyncShowBalloonMsg calls Show() and sets WindowState. If the user clicks the balloon after this form is closed, it touches a disposed form, and Show() will probably throw ObjectDisposedException. An early return when IsDisposed is true is the minimal guard.